The MicroMessaging control, like several sibling community controls, does not build. Its XML output for each message still has to carry a DisplayUserName element, because stylesheets probably read it, and the user data it works with probably has no separate display-user-name value. I want the control to compile again, with that element still present and filled with the user's display name.

When the control builds the XML for each micro message, the User block writes Id, UserName, DisplayName and DisplayUserName. The last reads data.DisplayUserName, which the data object probably no longer has, so the line probably fails to compile. I could drop the element, but XSLT templates that match DisplayUserName would then quietly render nothing. I could also add a property to the shared message data type, but that reaches well beyond this control. Filling the element from data.DisplayName keeps the XML shape the same and gives the closest value we have. The class also seems to use a display-XSLT field that is never declared. I am declaring it as a private string that starts empty, which matches how the other controls are being fixed.

String concatenation turns a null DisplayName into an empty string, so a missing name gives an empty element, not an exception. The value is added without escaping, just as the DisplayName element beside it. Other files still need the same compile fixes, and I should check for other references to DisplayUserName. A test should confirm the project builds and that the generated User XML has DisplayUserName equal to DisplayName.